On FileExtensionButton, a binding or style setter for Content, ExtensionEditButtonStyle or ExtensionDeleteButtonStyle works once and then stops following its source. After the first update, later changes in the view model or style no longer reach the button. These properties should keep tracking their bindings and styles for the whole life of the control.

Each property-changed callback in FileExtensionButton, OnContentChanged and the two button-style callbacks, writes e.NewValue back through the CLR setter. Because it is the value the property already holds, WPF raises no second callback, so there is no recursion. The setter does store it as a local value, though. A local value has higher precedence than a style setter, and assigning one to a property driven by a one-way binding clears that binding. So the first change coming from a binding or style ends that link. I'm replacing the assignments with SetCurrentValue on ContentProperty, ExtensionEditButtonStyleProperty and ExtensionDeleteButtonStyleProperty. That keeps the write-back as it is, and the binding or style stays the value source.

Other controls in the project use the same pattern and get the same treatment. Where a callback only exists to run side effects, as in the icon and window-title cases, I call that logic directly and skip the write-back. A test should bind Content and both style properties, change the source twice, and check that the button shows the second value and that the binding expression is still attached.